In the manufacturers system table, take this sequence: delete one maker and undo the delete, then click another maker's name cell, type a new name there, and choose Edit > Redo. The typed name does not stay in the row where it was typed. When the grid is bound again it writes the text into whatever row now stands at that position, and Mono's grid keeps its edit box drawn there. A following Save All then stores the wrong names. Redo, and undo or redo generally, should keep the typed name in its own row, so that Save All stores it and the redone delete.

Before rows are removed or restored, the undo/redo code ends an open grid edit only in one case: `isUndo` is true and `actionType` is `ActionType.AddRow`. That case exists because an Add leaves the new row's name cell open for typing. In every other case, including a redo of a delete, a name cell the user has clicked and typed into is still in edit mode when `findRows` runs and the rows are taken out or put back. After the rebinding, the grid commits its pending text by position, not by row. So the name lands in the row that now occupies that index.

The fix I want is to end the edit every time, before the rows change. That means calling `grid.EndEdit` on the current cell's column style at `grid.CurrentRowIndex`, then `EndCurrentEdit` on the binding context. The text is then written into its own row while that row is still where the user saw it. I considered a narrower fix, such as adding the redo-of-delete case to the existing condition. I dropped it because the cause is general: any open cell combined with any row movement shows the same fault. Ending an edit when none is open should be harmless. The comment also needs rewording so it covers both the new row after an Add and a cell the user clicked.

There are edge cases to think through. The undo of an Add still has to work exactly as before, since that path now runs unconditionally rather than only for that case. `grid.CurrentCell.ColumnNumber` has to index a valid column style even when the user never clicked a name cell; that probably holds because the grid always has a current cell, but it needs a look. Ending the edit now happens inside the existing try, so any failure there is handled the same way the old Add-undo path was.

Nothing else seems to need changing. The test file needs the `DatagridView` namespace imported so it can reach `IDatagridView` and `ColumnStyleView`.

The test should reproduce the scenario closely. It adds three makers that sort last in the grid and saves. It deletes the first one, answering Yes to the confirmation, and undoes the delete. It then puts the current cell on the third maker's name column, sets text directly in the column's `datagridController._textBox`, and performs Redo and Save All. The assertion queries the database for the undeleted `Zz` makers carrying the unique suffix, ordered by name. Exactly the middle maker and the renamed third maker should remain. That confirms the delete was redone and the typed name reached the right row rather than its neighbour.